Several communication test classes each build their own throwaway settings-file path inline, with no extension. The settings tests already build theirs with an ".xml" extension, so the tests disagree. All tests should get temporary settings paths one consistent way from a single place, so they stay in step.

Today the operator-window test, the socket-link settings helper and the compolet trigger test each call CommunicationSetting.GetInstanceByFile with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) written out in place. CommunicationSettingTests already has a private NewFile helper that does the same thing but appends ".xml". So there are two conventions, and the inline copies are the ones without an extension. I would rather not add a new shared fixture class. I will make NewFile internal, give it a short doc comment saying it returns a settings-file path that does not exist yet, and tidy its body into a single return. The other test classes then call CommunicationSettingTests.NewFile().

Once those call sites change, the System.IO using in each of the three files is probably no longer needed, so I will drop it. Before doing that I need to check that nothing else in those files still uses Path or other System.IO types. The tests should behave the same apart from the ".xml" extension. Still, it is worth confirming that GetInstanceByFile handles a missing file the same way whatever its extension.